The save routine for monitoring data keeps the export in a variable named as if it were always CSV, but the same variable also holds the Excel XML export when the typed extension is XML. The misleading name confuses readers about which format is written. The variable should be renamed to reflect either format, with no change in behaviour.

Right now the handler uppercases whatever follows the last dot in dialog.SafeFileName. If that equals "XML", it fills monitoringAsCsv from MonitoringDataExport.ExportMonitoringDataToExcel(). Otherwise it uses ExportMonitoringDataToCSV(). Later it writes monitoringAsCsv.ToString() between the worksheet and table wrapper lines, which are only emitted for XML. So in the XML branch the name claims CSV while the content is spreadsheet XML. Anyone reading the write step could reasonably assume only CSV reaches it.

I'll rename the StringBuilder to monitoringExport, a neutral name that fits both branches, and update the declaration, both assignments and the single Write call. Splitting it into two separately named builders would mean duplicating the write path or adding more branching, which is more than a naming fix needs. The format-selection logic stays as is, including the quirk the comment already describes: a name without a dot ends up saved as CSV. This is a local variable, so nothing outside the method should be affected. Existing behaviour tests for XML and CSV output should pass unchanged.